When the targets manager opens for the first time in a session, its grid is empty, even though targets were saved to the targets backup file in an earlier session. Users have to re-enter or reload their targets before they can send anything. The manager should show the saved targets as soon as it opens, without losing any targets already in memory. Closing the panel must also re-enable the main-window menu entry that opens it, which is now the Targets Manager panel menu item. Sending a target's messages should claim the chosen serial port for the send and release it afterwards.

Right now the load path and the grid-change handler both call RefreshTargets directly. On a fresh start, BridgeUtilities.TargetsBackup has no rows, so the grid has nothing to show. The file that UpdateTargetsBackup writes is never read back. Its path is BridgeUtilities.AppDataDirectory joined with string-table entry 27388. I want a small wrapper that reads this file first and then calls RefreshTargets, and both call sites should use the wrapper.

I am deliberately not putting the load inside RefreshTargets. That method is probably also called after edits, and reloading there could overwrite work in progress. The wrapper reads the file only when TargetsBackup.Rows.Count is zero and the file exists. That avoids duplicate rows and never replaces rows the user already has. I read it into MainDataSet with XmlReadMode.ReadSchema and then call AcceptChanges on TargetsBackup. Otherwise every loaded row would look newly added, and a later save or change check could treat the whole table as dirty. If there is no file, the wrapper just refreshes, which matches today's behaviour.

For sending, I am adding a pair of helpers. One claims the port with BridgeUtilities.OpenPort(portIndex, ownerTag) and returns whether it succeeded. The other releases it with ClosePort, except when the index is 9999: that is the UDP case, where nothing was claimed, so there is nothing to release. I still need to check which send path calls these helpers and that every claim is matched by a release, including on early exit. BuildType24Message passes TargetId to RunPortLoop. Its summary and inline comment currently say the sentences are added to the grid and that only UpdateStatusDisplay sets TargetId. Both should instead describe TargetId as the chosen port the two parts are sent through. The close handler also has to re-enable frmMain.TargetsManagerPanelToolStripMenuItem instead of mnuSelectTargets, to follow the renamed menu entry.

Tests should cover four things. First, with an empty table and an existing file, opening the manager loads the rows and leaves no pending changes. Second, with a non-empty table, the file is not read. Third, with no file, the grid simply refreshes. Fourth, releasing with index 9999 never calls ClosePort, and closing the panel re-enables the menu item.